A Fb2Library test that writes a parsed book's metadata through DataAccessBase builds its own composition container by hand: a list of part types plus several null or stub exports. The test should compose DataAccessBase the same way the other Firebird write tests do, so the setups cannot drift apart.

Right now the test builds a CompositionContainer over a TypeCatalog of DataAccessBase, GroupCatalog, EventAggregator and DatabaseSchemaManager. It then composes a batch with the provider, an ImportTests.LibraryUser as IUserInfoProvider, and null for IAnalyticsMonitor and IConfigManager. This copies the wiring "as the open library composes it". If DataAccessBase gains a new import, or the shared setup changes, this copy breaks or quietly tests a different configuration.

DatabaseToolsTests already has a FirebirdWrite(provider) helper that returns a CompositionContainer. I'll call it and keep the rest of the test the same: BookInfo, the DbManager from provider.CreateDbManager, and UpdateFictionBook with UpdateBookFields.All. That is better than keeping a second copy in step by hand. I still need to check that the helper exports the parts this test resolves, DataAccessBase in particular, and that its user provider and null stubs match. Otherwise the test's behaviour could shift. No other file needs to change. The test's assertions on the written book should pass unchanged, which shows the shared setup is equivalent.